The orphan-device section of the diagnostic view's topology code is hard to follow because its boolean guard flags have vague names, `bChecker` and `bConcoctionCheck`. A reader has to trace each loop to learn what the flag means before the `continue` or the add. I want these flags to say what they record: that a device already has a row in the network topology, or that an orphan/network serial pair is already listed in the orphan RSSI information. Behaviour must not change. The goal is only that the next person can read the deduplication logic at a glance.

The code has two places that decide whether a device should be recorded as an orphan. In the heard-device path, a loop over `dtNetworkTopology.Rows` sets `bChecker` when the heard device already has a row, and a `true` flag makes the outer loop `continue`. A second loop over `lstOrphanDeviceRSSIInformation` sets `bConcoctionCheck` when the orphan/network serial pair is already stored, in either order. That flag also triggers a `continue`. In the downloaded-nodes path, each serial has its leading zeros trimmed with `TrimStart('0')`. A local `bChecker` is then set if the topology table already holds the device. If not, it is also set if `lstOrphanDevicesCompletelyUnheard` already contains the serial with `DiagnosticsGlobal.strSerialPrepend` in front. Only while the flag is still false is the serial added to that list.

The problem is naming. "Checker" says nothing about what was checked. "Concoction" echoes the region comment but does not tell a reader that the flag means "this pair is a duplicate". Because both paths declare a `bChecker` in separate scopes, a reader can easily confuse the two.

I am choosing a plain local rename over restructuring. There are alternatives, such as replacing the loops with LINQ `Any` calls or pulling the checks into helper methods. Those would change the shape of loops whose comparison expressions I am not touching. They would add risk for what is meant to be a readability fix. So I rename `bChecker` to `bAlreadyInTopology` and `bConcoctionCheck` to `bPairAlreadyListed` at every declaration, assignment and test. Each is a local inside its block, so no other code refers to them. The comparisons, `break`s, `continue`s and the `== true` / `== false` style all stay exactly as they are.

One point needs care. In the downloaded-nodes path, the same flag is reused for the second check against `lstOrphanDevicesCompletelyUnheard`. After the rename, `bAlreadyInTopology` is set there too, even though that check is about the unheard list rather than the topology table. I am keeping a single flag so that control flow is identical: the second loop runs only when the first did not match, and the add happens only when neither matched. The name describes the first and dominant reason. The existing comment about the prefixed serial already explains the second check. Splitting it into two flags would be a separate, behaviour-sensitive edit.

Since nothing functional changes, a test should pin down the existing deduplication behaviour so the rename can be shown to be neutral. A heard device that already has a topology row must not appear in the orphan RSSI list. A pair reported from both sides, A–B and B–A, must be stored once. A downloaded serial with leading zeros must be skipped if it matches a topology row. A serial named in several downloaded lists must be added to the unheard list only once, with the prepend applied.